The nonblocking right-click popup misbehaves when the pointer merely moves over it. Passing over the collapsed button and leaving starts a shrink animation that changes the button's size even though nothing was open. On Mono, the leave-and-enter pair sent while the popup grows under a resting pointer can undo the expansion it just began. The expanded popup should also grow to its full 216 by 64 size. The arrow and Return keys should work inside the open popup on a form that has other controls, instead of moving the focus away.

In nonblocking mode, collapsing always sets currentAnimationMode to Shrinking and starts animationTimer. It never checks whether the part is already collapsed, so an enter followed by a leave on an unopened button shrinks it below 16×16. OnMouseEnter decides "open" from `expanded` alone. While the animation is still Expanding, a Mono leave then enter falls into the closed branch instead of stopping hideTimer, and the popup collapses under the pointer. I will make collapse return early when the part is neither expanded nor expanding. OnMouseEnter will count an Expanding animation as open. Gating only on `expanded` is not enough, because the flag is not yet set during growth.

The animation currently adds height only on the first seven steps, so the popup ends up too short. I will raise the threshold in both the growing and shrinking branches to 12, keeping them symmetric so a full shrink returns exactly to 16. The test will then expect Size(216, 64) instead of checking only the width.

Keyboard handling only looked right because the test helper called OnKeyDown directly. A real key goes through preprocessing first, where the form treats arrows as dialog keys and moves focus. I will route Ui.Key through PreProcessControlMessage and then WndProc. The popup will override IsInputKey to claim Right, Left and Return while expanded. The key test must show a second control, a TextBox, so that focus really has somewhere to go.

The new pointer test will simulate enter then leave and assert the size stays 16×16 for a short window. Ui.Until needs a duration parameter for that. The test will then press, send leave then enter during growth, and assert the width reaches 216 and stays there.